Destroying several things at nearly the same moment scores every hit. The scorer only starts its cooldown timer and never closes the scoring window. The score jumps higher than intended, e.g. hitting two spikes at once. Only one point award should count per cooldown.

In scoreKeeper, the scoring branch checks canScore, adds 1 * multi to score, calls scoring() and starts the timer() coroutine. Nothing clears canScore there, so every other hit that arrives before the timer finishes passes the check and adds to the score again. The fix is to set canScore to false right after the score is added, so the guard holds until the timer runs. I still need to check that timer() really sets canScore back to true. Otherwise scoring would stop for good. Turning the flag off inside the guard fits better than adding a new check in each caller. The guard is already the single gate, and it only lacked the close.

In the tests, the spikey collision frame should now expect a score of 2 instead of 4. The second hit inside the window no longer counts. The crate test hits the crate right after that, which would now land inside the cooldown and not score. So the test needs to let frames pass first (twelve, probably enough for the timer) before entering the crate. It should still expect 2, which ties down both the block during cooldown and scoring working again afterward.